The test harness sleeps for a fixed 300 ms after driving the link poll, and one account test does the same. This makes runs slower and timing-dependent. It also sets a config-location variable that appears unneeded. Sign-in tests should be deterministic and carry only the setup they need.

Right now the harness's sign-in helper runs Connect, approves the shown code, awaits PollLink, and then waits a further 300 ms. The account test that checks Store.Token and the "who" label follows the same pattern. That sleep is presumably there because something after the poll used to finish outside the awaited call. Since the harness drives the panel directly with WindowsFormsSynchronizationContext.AutoInstall turned off, awaiting Run should be enough. The token and labels should already be set once it returns. I'd rather drop both delays than make them longer. A longer sleep only hides a race. If the tests fail without the delay, the panel's await chain needs fixing, not the tests.

The harness also points APPDATA at the temp config folder alongside XDG_CONFIG_HOME. Settings probably resolve only through XDG_CONFIG_HOME now, but that lookup still needs a look so that no test writes into a real profile. The account test should pin down that Store.Token is non-null, and that the tabs are visible, straight after PollLink returns.